A cloud engineer profile is rejected whenever any of its routes has no note: validation throws "Недопустимый маршрут в облачном профиле." even when the destination is a valid IPv4 CIDR. Notes should be optional, so profiles whose routes are just a destination, like 192.168.1.0/24, can be saved and loaded.

In EngineerCloudProfile's validation, each route's Destination is split on '/'. It needs two parts: an IPv4 address and an integer prefix from 0 to 32. The same condition also fails when route?.Note is null or longer than 500 characters. So a route with a perfectly good destination and no note is treated as invalid. That null check is the bug, because a note is a description and not a required field. I'll replace the null-or-too-long test with a single pattern, route?.Note is { Length: > 500 }. A null note then passes, and the 500-character limit still applies when a note is present. A null route is still rejected, since Destination then yields a null split that fails the Length: 2 pattern.

For the test, I'll build a profile through the existing Profile helper. Its EngineerCloudClient has one EngineerCloudRoute("192.168.1.0/24", null), and the test asserts that Validate() does not throw. That pins down that a missing note is accepted. A test for the 500-character limit would also be worth having, but it probably already exists and still needs a look.